Opening a patient who has no saved outpatient medical record leaves the previous patient's data in place. Their stored diagnoses can end up compared against, and deleted, on save, or printed on the new patient's sheet. Each patient should show only their own record, diagnoses and vital signs.

When the current patient changes, this code builds medicalRecordTemp, diagnosisListTemp and signsTemp. If no record is stored, it starts a fresh record with OnsetDate and MzRegId taken from CurrentPatient. It then looks up vital signs by MzRegId. In that no-record branch, nothing touches OuDiagnosisList, so it still holds the diagnoses stored for whichever patient was open before. Save probably compares the edited diagnoses against OuDiagnosisList to decide what to delete, and print probably reads it too. So leftover entries can delete another patient's rows or print on the wrong sheet.

In the no-record branch I will reset OuDiagnosisList to a new empty list rather than null, because save and print probably iterate it. After the branch, I will assign MedicalRecord, DiagnosisList and VitalSignsRecord from the temps so both paths publish the current patient's data. signsTemp can be null when no vital signs exist, which clears the view; I still need to confirm the bindings accept null. I also need to check that the stored-record branch sets OuDiagnosisList itself.

A test should open patient A with stored diagnoses, then patient B with no record. Saving B must leave A's diagnoses intact, printing B must show none, and B's vital signs must be B's own or empty.